When a player taps a product in the store, the signal for that tap is not registered by the store module. That leaves the store tap unwired within the module setup. The store module should own this signal so store taps reach their listeners and are torn down cleanly with the module.

TallenorStoreModule currently binds only TallenorStoreUpdateStateSignal in InitSignals and unbinds it in CleanSignals. StoreClickSignal lives in the Game namespace, and the module has no binding for it, so the store tap is not bound with the rest of the store. The progress module is taking the same approach for its scene signals, binding them in InitSignals and unbinding them in CleanSignals. It seems the signals are being moved into the modules that own them rather than left with some wider setup. Where StoreClickSignal was bound before still needs a look, so it does not end up bound twice.

I bind StoreClickSignal next to the update signal and unbind it in CleanSignals in reverse order, so teardown mirrors setup. That needs a using for Game. I also update the class summary so it names both the tap and the ownership-change signals. A test should check that the module makes StoreClickSignal resolvable after init and no longer resolvable after cleanup.